Removing rows from a table in the supplementary sheet loses the fixed cells to the right of the tables on those rows. An example is the late-payment cells, where the test pins BE20. A Ctrl+D on a row takes that row's static content with it, so the exported late-payment figures change. Removing data rows should leave those fixed cells, with their formulas or values, in place on their rows, the same way adding a row already does.

Today RemoveDataRows calls sheet.RemoveRows for the whole sheet width and then ShiftBelow. Every cell on the removed rows goes, including the static cells that sit right of the tables and are meant to stay at fixed positions. Removing only the table columns would probably be the cleaner fix, but the rest of the code works in whole sheet rows, and ShiftBelow already assumes that. The lower-risk fix is to save those cells and write them back. Before removing, I collect the StaticCells whose CellTemplate row falls in [rowStart, rowStart + count) and that sInfo.IsRightOfTables reports as right of the tables. I save each one's Formula and Value. After the removal and shift, I restore each cell at its template row and column, setting the formula when one exists and the value otherwise.

Cells without a CellTemplate are skipped. Cells outside the removed range are left to ShiftBelow. The test extends the add-row case: it adds decreases on rows 17–20, presses Ctrl+D on row 20, and expects the export to still read "10|3000".